In the registration form, the button for adding a new supplier sits apart from the supplier dropdown, lower and further right, so it looks detached. It should sit right beside the dropdown on the same row, so the pairing is clear.

In the designer code, cbFornecedor sits at (294, 257) with a width of 262, so it ends at x 556. btnAdicionarFornecedor is 27×27 at (622, 299). That puts it 42 pixels below the dropdown's top and well to its right. The button's tab index is 11, right after the dropdown's 10, so it is meant to be the dropdown's companion. Its position just does not match. I could move only the button to x 562, but that might push it into whatever sits to the right. It is safer to keep the row within its current extent. So I shrink the dropdown to 236 wide, ending at 530, and put the button at (536, 257). That leaves a 6-pixel gap and puts the button's top on the dropdown's top.

Both controls are 27 high, so they line up with no further change. Anchors or Dock settings on either control probably still need a check, so the pair moves together when the form resizes. No other files change, so no layout elsewhere needs to be looked at. Since this is only layout, a quick visual check of the form is the useful test. The button should sit flush right of the dropdown, with nothing overlapping and the tab order unchanged.